Saving a project in the TM2 format silently loses the dates of any typical day that sits at position 256 or later in the list. Reopening the file brings back all the days, but those late days come back with no dates. Projects with many typical days should keep every placement when saved and reopened. The 255-day limit of the other format must also hold for pasted copies.

When the writer stores the day index for each date, it first looks up the typical day's position with IndexOf. It then writes that position only if `aIndex != -1` and `aIndex < 256`. The value is written with StockInvertUShortAtOffest, so it is two bytes and can hold far more than 256. The extra bound looks like a leftover from a one-byte layout. It means any day at index 256 or above gets no entry, and its dates vanish on reload. I will drop the upper bound and keep only the -1 check. Indices below the 65535 marker then round-trip, and the comment will say that. I won't cap the list, because the format has room and the user already built those days.

The test should add 256 plain days to a new PlayerTM2 project, then add a "Last" day and place one date on it. It should save as .tm2, reopen, and assert 257 days with "Last" holding exactly that date. In the existing 255-limit test, I also want to copy and paste the last day. The paste must show no message and leave the count at 255, so the limit can't be bypassed that way. I'm also taking the properties-box and about-box dialog tests out of this file. They check dialogs rather than this file's subject. I still need to confirm they are covered wherever dialog tests are kept.